Callers that need a parameter by name often don't know whether it is defined on the element itself or on its type. Today they have to look on the element, fall back to the type by hand, and track which one answered. The lookup should be one call that reads naturally on an element.

GetParameter(Element, string) currently looks a parameter up on the element alone. It returns null when the lookup throws or finds nothing, and it logs the exception through DebugUtils. It is a plain static method, so callers write the class name every time. Other helpers in the library are becoming extension methods, for example GetLocationCurveCurveRecalculated. So I make GetParameter take "this Element", and I add a variant that falls back to the element's type. The type is fetched with element.Document.GetElement(element.GetTypeId()).

The fallback reuses GetParameter, so exceptions from the parameter lookups are still caught and logged there. It reports through a ref bool whether the hit was on the instance, because callers that write values need to know that changing a type parameter affects every instance. I use ref rather than out to match the ref style of GetFamilyAndTypeInfo.

Edge cases:
- If the element has no type, GetElement with an invalid id should probably give null, and the method then returns null.
- If the name is found nowhere, the flag is false.

Tests should cover three cases: an instance-only parameter (flag true), a type-only parameter (flag false, value comes from the type), and a missing parameter (null, flag false).